When two sponsor payments are pending, both seem to be paid at once and more than one payment letter opens together. Each letter should open on its own, pay only its own sponsor, and the next should appear only after the current one is confirmed.

The handler that shows a pending sponsor payment calls UserService.AddMoney first. It then saves the sponsor queue, creates the SponsorPendingPaymentPopUpWindow, assigns _pendingPaymentWindow and subscribes OnPendingSponsorPaymentPopUpClosed. Adding money probably raises the user's change notification, and that notification likely re-enters this same handler. At that moment _pendingPaymentWindow is not yet assigned, so the guard that should block a second letter does not hold. The next queued sponsor is then shown and paid too, nested inside the first call. Rather than add a separate re-entrancy flag, I will move AddMoney to after the window is created and Closed is hooked. Any nested call then sees the open window and stops. The save still comes before the popup, so the queue is persisted as before.

I am adding a test that queues two different sponsors in PendingPayments and calls user.SetChanged. It checks that exactly one window is active and that money has risen only by the first PaymentAmount. After tapping _okButton, it checks that a single window is open again and that the second amount has been added.